When an effect is stopped and later handed out again from the pool, it comes back with the same id it had before. A caller still holding the old id after Stop could then control the recycled effect by mistake. Every Get should return a fresh id, including when the instance is reused.

Right now IFxService.Get takes the last entry from availablesInstantiatedFx, removes it from the pool and returns it with its old FxId. Only a newly built instance goes through id generation. So after Stop, a stale id becomes live again as soon as the same instance is reused, and code that stored that id can stop or query an effect it no longer owns. I will call GenerateFxId on the reused instance in the pooling branch. That keeps pooling intact and makes ids single-use. The other option, keeping the old id and tracking stale handles, would need extra bookkeeping for no gain. The doc comments on Get and Stop need rewording to match.

Separately, the prefab checks return null when ParticuleSystems is empty or a child has no particle system, but the instantiated prefab is left behind. I will destroy it before each null return. The tests that reuse FxHit and FxFire after Stop should now expect the previous id plus one. That assumes the generator counts up by one, which I should confirm.